The certificate upload panel has confusing names. The injected logger is a property called `_logger`, which reads like a private field and does not match the other injected properties such as `JS`, `Toast` and `CertStorageService`. Several locals also hide what they hold. `defaultPassword` and `thumbprint` are configuration setting objects, not the password or thumbprint strings. `cert` and `certNullPass` hold certificate info, not certificates. Rename these so that each name says what it holds, without changing behaviour. This should make the certificate loading and fallback paths easier to review. The same clean-up is happening in other handlers.

Today the panel injects its logger through a property named `_logger`. Every other injected member uses PascalCase, so this one reads like a backing field. It is used in the catch block that reports a failed OS store import and then falls back to the PFX file. I plan to rename it to `Logger`. The `[Inject]` attribute works on the property itself, so the name has no effect on injection. The warning message and the exception passed to it do not change.

The bigger readability problem is in the password and thumbprint lookups. When no password has been resolved, the code calls `ConfigRepository.GetSettingAsync` for `DefaultCertificatePassword` and stores the result in `defaultPassword`. It then reads `.Value`, tries `SecretProtectionService.TryUnprotect`, and falls back to the raw value. The name hides that this is a setting wrapper. It also clashes in meaning with a separate `defaultPassword` string used later in the upload flow, where it is passed straight into `TryLoadCert`. Renaming the local to `defaultPasswordSetting` makes the two clearly different. The catch block that builds a basic `CertInfo` from the `DeviceCertificateThumbprint` setting has the same problem, so `thumbprint` becomes `thumbprintSetting`. The `Thumbprint:` argument name stays as it is, and now visibly takes the setting's value.

In the two upload paths, `TryLoadCert` gives back info through an out variable, which is then passed to `EnterReview`. The existing comment already says "TryLoadCert always sets info when it returns true", so `info` fits better than `cert`. The no-password retry becomes `infoWithoutPassword` instead of `certNullPass`. In the entered-password path, `cert` likewise becomes `info`. I keep the null-forgiving operators and the order of checks as they are: default password first, then no password, then the entered-password path, which sets `_enteredPassword` to null after success. These out variables live in separate methods, so reusing `info` in both causes no scope clash.

I considered a wider restructure, such as pulling the setting lookup and unprotect fallback into a helper. I am leaving that out so the change stays a pure rename with no behaviour risk. The same kind of renames are happening elsewhere in this pass: `counterResult2` to `counterResult` in the fiscal day close handler, and `amount` and `lines2` to `postingSign` and `reportLines` in reconciliation. All of them leave behaviour unchanged.

Nothing outside the panel should refer to a private property or to locals. Still, I will search the component for any remaining `_logger` use, including in markup or partial files, and build to catch any I miss. A test does not need new logic. The existing behaviour worth pinning is that the store-import failure still logs a warning and falls back to the PFX file. A default password that fails to unprotect should still be used as the raw value. A missing thumbprint setting should leave `_certInfo` unset after a read failure.